The test fixture exposes only a port number, so every test builds the server address itself as "127.0.0.1," plus the port. That works for SQL Server but not for HANA, whose stub listens on the fixed port 30015. Tests shared by both engines, and new HANA tests, need one ready-to-use server address per engine.

Right now Estado picks a port when it starts. HANA always gets 30015, and every other engine gets the next number after 14330, taken with Interlocked.Increment. It stores that in the public Puerto field, passes it to stubs.exe, and leaves each test to glue "127.0.0.1," onto it. That glue is SQL Server's host,port form. A HANA test would need a different string, so a test taking the engine as a parameter would have to branch. It is better for the fixture to own the address. I'll replace Puerto with a public Servidor string that starts as "127.0.0.1" and gets ",port" appended only when the engine is not hana. The port becomes a local variable that is still passed to the stub as before.

Removing Puerto means every SqlServerTests call site has to switch to s.Servidor. The two shared cases can then move into one theory class running over both engines. For that class, the connection-failure message should contain exactly s.Servidor, and the state file should stay unchanged. HANA's address is a bare host, and the client probably uses its default port for it. That still needs a look.